The pay screens pass the user-activity log type to ShowUserLogShowAmaliat through an enum that lives in GeneralFRM.Forms. That enum is now defined in the shared CL.General layer. Every pay form, including the personnel screen's log key, must refer to that single definition so the project builds and uses one consistent set of log types.

In this key handler, when a personnel code is set, the form opens the activity log for the current employee and the active period date. It does this by calling GeneralFRM.GeneralACT.InOutKarbarLog.ShowUserLogShowAmaliat with UserLogShowAmaliatListFormType.Pay_Personel, qualified as GeneralFRM.Forms. The log-type enum has moved to CL.General, so that qualification has to change. The rest stays as it is: the empty-code check, the return, and the arguments. I could add a using alias instead, but every other pay form is being switched to the fully qualified CL.General name, and I want all of them to read the same way.

The member name Pay_Personel has to exist with the same spelling in CL.General.UserLogShowAmaliatListFormType. I should also confirm that ShowUserLogShowAmaliat's parameter now takes the CL.General type, and not an int or the old type. A build, followed by pressing the log key on this form with a code filled in and then with an empty code, confirms the behaviour is unchanged.